When a sheet carries two placeholder surface finish symbols, for example one lettered "x" and one lettered "y", each with its own definition, the collected symbol note treats them as one symbol. Only one entry appears, without its letter, so one definition is lost from the legend. Each placeholder letter should be its own entry in the collected note, shown with its letter and followed by its own definition. That way the note matches what the sheet actually shows and the reader can tell which requirement each letter stands for.

SurfFinishSymb decides whether two symbols are "the same" in two places that are meant to agree. The Key property concatenates eight fields: the symbol type as a number, production method, maximum and minimum roughness, machining allowance, lay symbol as a number, cut-off and sampling length. The = operator compares those same eight fields and also requires both symbols to be valid. The placeholder letter, _PlaceholderKey, is in neither. Two placeholders that differ only in their letter therefore produce the same Key and compare equal, so collecting de-duplicates them into one entry. That is why the second definition never makes it into the note.

The fix is to make the letter part of identity in both places at once, appending _PlaceholderKey to Key and adding it to the And chain in =. The comments say to keep the two in step, so changing only one would leave lookups by key and equality checks disagreeing. Ordinary symbols probably carry an empty placeholder key, so their keys and comparisons should come out as before. I also update the doc comments from "eight" to "nine" fields.

This alone keeps the entries apart, but the drawn placeholder would still show an empty requirement. So the drawing module needs to set Requirements to the placeholder key when IsPlaceholder is set and the key is non-empty, which shows the letter as on the sheet. The existing collect tests that expect an empty string for the placeholder entry change to expect "x" or "y". A new test should define two placeholders, x with Ra 1,6 and y with Rz 25. It should draw them and assert that each letter appears and is immediately followed by its own definition.